The AI controller subscribes to game events by casting raw numbers to EEventType (2, 2014, 2012, 2107). That hides which events it reacts to and breaks silently if the enum is renumbered. The subscriptions should reference the named enum members so the intent is readable and stays correct.

Right now the controller registers four handlers with eventMgr.AddHander by casting integers to EEventType. One is the pause event that calls HandlePause, one routes to HandleCutSceneStateChange, one to HandleCutSceneAnim, and one resets the attack count and both skill orders to their first entries and returns to standby. A reader can't tell which event each number is without looking up the enum. If anyone reorders or inserts enum members, these casts quietly point at the wrong events. The named members that match are GamePause, CutSceneEnemyStateTrigger, CutSceneCretureAnim and WorldBossEnterWarScene. I keep the enum's existing spelling, "Creture" included, rather than rename it here.

The handlers and their bodies stay exactly as they are. Only the event identifiers change. Before switching, I need to confirm that each named member really has the value of the cast it replaces. If any differs, this stops being a readability fix and becomes a change in behaviour. The same cleanup applies elsewhere: HandleActPopWindow's cast of 2067 becomes Charge_btn_Gray. Other raw casts are probably still around the codebase and are worth a search. A test should check that raising each named event still reaches the same handler, for example that GamePause still pauses the AI.